The income/expense log loading in Manager does work that is thrown away: it sets the log text and the message array to values that are overwritten right after. This misleads readers about the array's size. Tidy it so the code reads as it behaves, with no change in behaviour.

Right now the loading code declares logStr as string.Empty and then assigns it the decoded "totallog" value. It also creates logTextMess as a new 17-slot array, and a few lines later replaces it with the result of logStr.Split('|'). Neither first value is ever read. The 17-slot allocation is worse than waste, because it suggests the array is always 17 long. The comment below it has to explain that Split discards it.

I'm declaring logStr where it is first assigned and dropping the unused allocation. I'm rewording the comment so it describes the array as whatever Split returns, without mentioning a replaced 17-slot array. The comment still notes that the default value holds 16 separators and so yields 17 empty entries, and that a saved string with fewer separators gives a shorter array that would make the 17-step loops throw. I'm not changing that behaviour here. Decoding, splitting and the call to LogWriter stay as they are, so a check only needs to confirm that the loaded log contents are the same as before.